Clicking the camera's up or down button barely moves the camera. Each click only nudges it by one frame's worth of movement, and how far depends on the frame rate. A click should move a noticeable, fixed amount, the same as holding the key for one second.

Today UpButtonOnClick and DownButtonOnClick add or subtract buttonUpSpeed or buttonDownSpeed times Time.deltaTime, then clamp currentHeight between minHeight and maxHeight and apply it to the position. Scaling by deltaTime suits a held key that moves every frame. A click is a single discrete event, so that scaling shrinks it to a tiny step that also changes with the frame rate. The fix is to drop the deltaTime factor, so a click moves exactly buttonUpSpeed or buttonDownSpeed units, one second of the held key. I keep the speed fields rather than adding a separate step size, because "one second's worth" is a natural unit and needs no new tuning. The clamp stays, so clicking at either bound still leaves the camera inside the range.

The existing test asserts 8 - 2*Dt and 1 + Dt, which encodes the old behaviour. From the test's own numbers the speeds are probably 2 down and 1 up. The test should instead expect fixed results: 6 after a down click from 8, and 2 after an up click from 1. A small tolerance on those checks is enough.